The public method on `Coordinates` that subtracts one location from another is spelled `Sustract`. Callers have to type the typo, and the misspelling makes the API harder to discover and read. It should be spelled correctly as `Subtract`, and existing behaviour should stay as it is.

`Coordinates.Sustract` builds a new `Coordinates` and fills each field with this value minus the argument's value, for example `Longitude - location.Longitude`. Neither input is modified. The name is simply misspelled. Within this class, the only caller I can see is `GetNewLocation`, which computes `destination.Sustract(this)` to get the direction vector. I am renaming the method outright rather than keeping `Sustract` as an obsolete forwarding alias. Keeping the alias would preserve compatibility, but it would leave the typo in the public surface.

Because the method is public, I still need to search the rest of the project for other callers and update them. Any external consumers would break at compile time, which is acceptable for a spelling fix. The method body does not change, so the subtraction semantics stay the same. That includes the existing caveat in `GetNewLocation` that identical longitude and latitude give NaN or infinity. A test should call `Subtract` on two known coordinates and check each resulting field. It should also check that `GetNewLocation` still returns the same proposed location as before.